When a volume indicator is added to a stock chart, its command lookup fails. The command list names commands in capitals, but the volume technical's symbol is "Vol". Indicators with mixed-case symbols should find their command and optional-parameter settings like the others do.

Right now, creating an indicator builds a lookup key from "." plus ObjProp.IndicatorSymbol. It uses that key for both CommandList.GetCommand and CommandList.GetIsOptional. The command box upper-cases whatever is typed, so commands are registered in capitals. Most technical symbols are already upper case, so they match. TechnicalVolume's symbol is "Vol", so its key doesn't match and the command comes back empty. CmdIsOptional is then probably wrong too. The fix is to upper-case the symbol when building both keys. I could rename the symbol on TechnicalVolume instead, but the symbol is probably shown or used elsewhere. Normalizing at the lookup also covers any other mixed-case symbols. I'll add a comment explaining why the key is upper-cased.

One oddity stays as it is. The ObjProp Is Nothing check runs after ObjProp is already dereferenced, so a null ObjProp throws inside the Try before the check is reached. For a test, I'd create a volume indicator and confirm that GetCommand returns the volume command and that the optional flag matches the command definition. An upper-case symbol should still resolve the same way as before.